The gameplay tests fake truck collisions and water hits with their own code, copied from the scripted command runner's "touch", "spray" and "wait" commands. The two copies can drift apart. The tests should drive the game exactly as the scripted commands do, so they check the same behaviour the runner produces.

Right now the obstacle-crash and reaching-the-end tests call SendMessage("OnTriggerEnter") on the target object themselves, passing gpm.truckModel's Collider. The "touch" case in Program does the same thing, except it looks up "TruckModel" by name. GarbageAndFireTests keeps a private Spray copy of the "spray" loop. GameTest.Wait rebuilds the frame loop with a hard-coded 30. I'm pulling Wait, Touch and Spray out of the command switch into public static methods on Program and making frame public. The command cases, GameTest.Wait/Frame and these tests then all call the same code.

Touch can keep the "TruckModel" name lookup rather than taking a collider argument, because the command syntax only has a name. The end-of-level test then no longer needs gpm. The obstacle test still needs gpm and the obstacle object for its assertions. The tests should keep pinning the same outcomes: a kinematic rigidbody, the crash sound playing and the animator speed at 0 on a crash, and the main canvas hidden until about three seconds after reaching "End", when the level-complete panel shows.